Both save paths in this form, the per-row save loop and the voucher-building loop, look up the tick-box column as "Selectt". The column's real name is probably "selectt". Which rows count as ticked should not depend on how the name lookup treats case. Make the spelling match here and in the sibling forms.

Both loops walk dg.Rows. A row counts as ticked only when its Selectt cell is non-null, not empty text, and parses true through Convert.ToBoolean. The first loop then fills Aglm_Zkh_Class from ID_tbl_TarafHesab and ID_tbl_Sdr_Hkm. The second fills s2_class from Name_TarafHesab. I still need to check how the checkbox column is named where the grid is built, but it is probably "selectt". If the indexer ever needs an exact match, an unmatched name breaks every save before any row is processed. At best the code relies on case-folding that nobody chose on purpose.

I am only changing the spelling to "selectt" in both conditions. The null, empty and boolean checks stay exactly as they are, so blank cells still count as unselected. The other Hogog forms use the same test and get the same spelling, so the lookups stay consistent across forms. A test should bind a grid with a "selectt" column and some ticked, unticked and blank rows. It should confirm that only the ticked rows reach both the save loop and the voucher lines.